When a player triggers an error, such as a full pokemon bag on mail attachment pickup, an empty chat message, an over-long message or sending too quickly, the client shows the raw error-code name (for example "PokemonInventoryFull" or "MessageIsEmpty") instead of readable Chinese text. Players should see proper localized tips like "不能发送空消息" or "发送太频繁了". The UI tests should require that readable text rather than the internal code name.

Right now the mail and chat tests check that the tip after a click contains the error code itself. There are four of these: "PokemonInventoryFull" when claiming attachments with BtnGetAll, "MessageIsEmpty" for a whitespace-only message, "MessageCountExceed" for a message of 101 'a' characters, and "MessageSendTooQuickly" for a second message sent 30 frames after the first. These tests pass only because the client shows the untranslated code name. That is what players actually see, so the tests lock in the bug when they should catch it.

The fix on the client side is probably to resolve each error code to its localized string before showing the tip. I'm doing that centrally and not per screen, and the same pattern shows up in the guild, depot, gold purchase and equipment tests. Whichever lookup gets used still needs a check that it covers all of these codes. For a code that has no entry, it probably should fall back to the raw name rather than show nothing.

In this file I'll change the assertions to expect the player-facing text: "宠物包裹已满，请先清理宠物包裹再领取", "不能发送空消息", "字数太多了" and "发送太频繁了". The surrounding server-side checks stay as they are. The mail's HasGetAttachment stays false, the chat count stays at 1, and only "first" is stored. Those checks still confirm that the rejected actions really had no effect, beyond the correct message being shown.